Some XML doc summaries on the provider onboarding and compliance modules end with internal tracking codes in parentheses, such as "(C-033 ON-C-01)" and "(B-100)". These codes mean nothing to people reading the API docs or IntelliSense. The summaries should describe only the behaviour.

In ProviderOnboardingModule, the summaries on RunEmployerOnboardingCheckAsync and RunEmployeeOnboardingCheckAsync end with parenthesised requirement codes. The same is true of ListOpenAlertsAsync in ProviderComplianceModule. The rest of each sentence already says what the method does, for example that it evaluates employer completeness before payroll or filing operations. The codes add nothing for a consumer of the API, and they will go stale if the tracking scheme changes. So I will remove the trailing parenthetical and keep each sentence as it is otherwise.

I will not rewrite the summaries or move the codes into remarks. The goal is only to strip the codes, and any traceability is better kept outside the public docs. Only comment text changes. Method signatures and the delegation to Compliance.EvaluateEmployerAsync stay exactly as they are, so no behavioural test is needed. It is probably worth searching the other provider modules for similar codes so the cleanup is consistent.